The strongbox atlas branch still registers under the "daltevio.strongboxes" cluster id, which belongs to someone else's namespace rather than this mod's. It should be identified under the mod's own "povmodding" namespace so node ids match and don't collide with other content.

Right now StrongboxAtlas.Id is "daltevio.strongboxes". Selection reports taken node ids with that cluster Id plus one separator character stripped. Its doc comment uses "daltevio.strongboxes.s1" as the example, which suggests a dot separator. The fix is to change the constant to "povmodding.strongboxes" and keep everything else deriving the prefix from Id, rather than spelling the namespace out wherever it appears.

The stripping is by length: Id plus one character, whatever that character is. So Selection should keep working after the rename. I'll update the comment's example to "povmodding.strongboxes/s1", since node ids are probably built with a slash. I still need to check how the node ids are actually built and where else the old namespace string appears, such as node definitions or assets. Saved selections that hold old-prefixed ids would no longer strip correctly, so I should consider whether they need migrating. ProfilePoints ("povstrongboxes.points") is a separate key, and I'm leaving it alone. A test should check that Selection turns "povmodding.strongboxes/s1" into "s1".